Starting the application with no saved settings file has no test coverage. In that case a connection dialog asks for a Subiekt GT/Navireo ERP/Subiekt NEXO database. I want a test that pins down what happens when the user points it at an ordinary SQL database that is not an ERP one. The expected outcome is that the database is rejected with an error message and the dialog comes back. When the user cancels, the application stops and no settings are saved. This first-run path is easy to break and must not write a bad configuration.

The existing start tests prepare settings and then check the connection string and the database implementation. None of them runs the real program entry point with the settings file missing. Driving that path means running `Program.Main`, which is non-public and static, so I call it through reflection. It also shows modal WinForms dialogs, so it needs its own STA thread. Something has to answer each window as it appears and record its title. I let the window-driving helper (`KitOkna`) do that and collect the titles. I catch any exception on the thread and fail the test through an assertion that it is null. This only works for paths that end without `Application.Exit`, because under Mono that call ends the message loops on other threads. The cancel path probably returns without it, but that still needs a look in `Program`.

For the test itself, I create a fresh database and read its server, user, password and catalogue into the dialog fields. I delete the `startup.xml` under "Produkcja Smart" so the program sees no settings. A counter makes sure only the first connection dialog is filled in and confirmed. Any later connection dialog is cancelled, and any other window, such as the error box, is closed with OK.

The test pins down the exact sequence of titles: the connection dialog, then "Błąd bazy Insert", then the connection dialog again, and nothing more. That shows the program loops back after the rejection and stops on cancel. It also checks that loading settings afterwards fails, so no configuration was written for the rejected database.